The XML and locale helper class is called zamZ, an unclear name that says nothing about what it does. Several files already alias it locally as OZXmlUtil or XmlUtil just to make call sites readable. Code that reads the locale's thousands and decimal separators, or escapes text for XML, is harder to follow because of this. We want the class to carry the readable name OZXmlUtil everywhere. Every caller, including the number input filter, should use that name directly. Behaviour must stay exactly the same: the same separators, the same escaping, the same results.

In NumberFilterShape, each place that needs the locale separators calls zamZ.XUZq() for the decimal point and, except in the affix cleaning, zamZ.XWZq() for the thousands separator, and takes the first character with JavaStringMethods.charAt(..., 0). This happens when cleaning digits, the decimal character and '-' out of the prefix and suffix. It happens again in the environment reset before formatting, in toNumberString, and in the parsing path after the suffix is stripped. None of that logic is wrong. The only problem is the helper's name.

I'm renaming the class itself to OZXmlUtil, constructors included, rather than adding one more per-file alias. Other files already write "using OZXmlUtil = zamZ;". Once the class has that name, those aliases would clash or be redundant, so they have to go. The one that aliases it as XmlUtil must now point at OZXmlUtil. I also have to update every direct zamZ reference across the project: the convertREF and replace callers, and FormatDigitsNumber, which fills empty separators from the same two methods. Doc comments that mention zamZ need updating too. The exception type zVuZ is getting the same treatment and becomes OZReportException, so its throw sites change in the same sweep. The method names XWZq and XUZq stay as they are; renaming them would widen the change and isn't needed now.

The risk is a stale reference or a leftover alias that no longer compiles, so a full build is the first check. Then tests should confirm that filtering and formatting still use the locale's characters. With ',' as grouping and '.' as decimal, 1234567.5 should still format as "1,234,567.5", and a prefix like "No.1-" should still reduce to "No". The separators are read from the static state the class sets up in its static constructor, so that initialisation must still run under the new name.